When the current language's type-access operator is not a dot, the namespace list in the visibility refactoring misbehaves. The same namespace can be listed more than once, parent namespaces of a dotted name are not listed, and a type's own namespace is not removed from the list. Each namespace should appear once, with its parent namespaces, in the language's own notation.

The collecting method stores names in `namespaces` after replacing dots with `CodeRush.Language.TypeAccessOperator`. But the duplicate check runs `Contains` on the raw dotted `nspName`, so when the operator differs, an already-stored name never matches and gets added again. Worse, `nspName` itself is overwritten with the converted form before `LastIndexOf('.')`. The recursion that should walk up to the parent namespaces then finds no dot and stops, which contradicts the comment saying it still splits on '.'. The removal path further down has the same mismatch: it checks and removes the raw `CleanUpName` result against converted entries, so it never finds them.

I'll compute the converted form once into a separate `displayName` and use it for both the `Contains` check and the `Add`. I'll leave `nspName` dotted so the split and recursion keep working, and the "My"/"Resources" exclusions keep comparing the raw name. In the removal path I'll apply the same replacement before `Contains` and `Remove`. One thing needs a look: `Replace` is now called before the null/empty guard, so a null `nspName` would probably throw there. A test should use a non-dot operator with a nested namespace and check three things: no duplicates, parents are listed, and a type's own namespace is removed.